When switching the calculation type in the target tolerance tab, a load failure for the new type (for example a missing stored row) shows an error and leaves the previous data on the panel. Later edits, however, get saved under the new type's rows, not the rows the shown data came from. Edits to the displayed data should always go back to the rows that data was read from. A failed switch should leave the previous type current.

Right now the handler assigns m_currentCalculationType before the switch runs, so the stored rows move as soon as the type is requested. If LoadDefaultTargetTolerance throws, the catch shows the error through m_shower and the panel keeps its old tolerance data, say density. m_currentCalculationType still says hue error or gray balance, though, so a later edit of the shown density values is probably written to the wrong rows. I'll make the switch read the eCalculationType parameter and assign the field only after the switch finishes, so a failure leaves the previous type in place. The catch comment should also say that the previous type stays current.

Gray balance needs care because it loads two rows. Today ToleranceData is assigned first and RangeData second. If BASIC_GB is the missing row, the panel already holds the new gray balance tolerance while the type stays at the old one, so the data and the type no longer match. I'll load RangeData first so a missing range row throws before ToleranceData changes. A missing GRAY_BALANCE_LAB_VALUES row can still leave the new range on the panel, so that case needs a look. The test becomes a theory over HUE_ERROR and BASIC_GB. It checks that one error is shown, that the old 0.07 action tolerance stays, and that typing into the tolerance field changes exactly one row, the density row.